The system cell hides its update info for devices that have an Exakt update available, or a firmware and Exakt update together. Users should see the update info in those states, just as they do for a plain firmware update or while an update is running.

Today UpdateOnStateChange shows the systems_cell_update_info view in three states: FirmwareUpdateAvailable, kV1RequiredForPlaybackUpdate and Updating. Every other state hides it. The update-available states of EUpdatableDeviceViewModelState are changing, so the check has to list ExaktUpdateAvailable and CombinedUpdateAvailable alongside FirmwareUpdateAvailable and Updating. The kV1RequiredForPlaybackUpdate check goes away because that member no longer belongs in the set. I'm keeping the explicit equality chain instead of switching to a negated check. A negated test would quietly show the info for any state added later, and the success-icon logic just below already depends on exact state checks. The comment no longer says "two update-available states", since there are now three.

The enum itself, and anything else that switches on kV1RequiredForPlaybackUpdate, still needs a look so that nothing refers to a value that is going away. A test should check that the info is Visible for each of the three available states and for Updating, and Gone for UpdateSuccess and the other states.